Texture2DManager always fetches from the resource's remote url, even for files already on the device. When a load fails, the texture is left unset instead of showing the error texture. Error and wait textures set in the inspector also get overwritten at start. Local files should load from disk, failures should show the configured error texture, and inspector choices should be kept.

Right now the load coroutine hardcodes `local = true` but still builds the url as `resource.url + "/" + finfo.path`. So a file whose `fileState` is Local is still requested from the server rather than read from disk. I'll derive `local` from `finfo.fileState == ResourceManager.Resource.FileState.Local`. When it is local, I'll build a `file:///` url under `ResourceManager.RootResourceDir()`, and otherwise keep the server url. On error the code already marks the file as Error. I'll also set `tex2d.tex = error`, so waiting images swap to the error texture. I'll dispose the WWW afterwards, in line with other WWW users in the project.

Start currently overwrites `error` and `wait` with `Texture2D.whiteTexture` every time. I'll only fall back when they are null. A test should cover a few things: a file missing on the server ends up showing the exact `tm.error` instance assigned before Start. The server file still loads at its real size. The wait texture shows on the first frame.